The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the framework's global game info through a bare `Main.GameInfo`. That name is ambiguous from inside this namespace and probably no longer resolves to `NetScriptFramework.Main`. Each `TypeInfos` property needs to resolve reliably again so the assembly builds and type lookups by ID keep working.

Every implementation class overrides `TypeInfos` as an expression-bodied property returning `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed numeric ID, here 16818 for `impl_41b2_BSTDerivedCreator_BGSProcedureTreeSequenceExecState__CombatObject_`. C# resolves the simple name `Main` by walking outward from the current namespace. If anything named `Main` is reachable under `NetScriptFramework.SkyrimSE` or its `Implementations` child, such as a type, member or nested namespace, it wins over `NetScriptFramework.Main`. That is probably what breaks or threatens these references.

I can either rename whatever conflicts or fully qualify the call. Fully qualifying as `NetScriptFramework.Main.GameInfo` changes nothing else and is immune to future additions, so I'll apply it uniformly. That means this file and every sibling implementation file, including ones with hex IDs like `0x0f5a`. I still need to check for other bare `Main.` uses in these files beyond `TypeInfos`. The IDs must stay exactly as they are. A test should confirm the project compiles and that `TypeInfos` for a sample class returns the same list as calling `GetTypeInstanceInfos` directly with its ID.